The generic data helper methods for looking up entities are cluttered with throwaway local variables. Each one awaits a repository call, stores the result in a descriptively named variable, and then immediately returns it. This makes simple pass-through helpers harder to read than they need to be. Tidy them so each returns the repository result directly, with no change in behaviour.

Three helpers follow the same pattern. DoesExistAsync awaits repository.ExistsAsync, ForEntityAsync awaits repository.SingleOrDefaultAsync, and FetchWithFilterAsync awaits ForEntityAsync. Each stores the awaited value in a local variable only to return it on the next line. Those locals add nothing: no logging, no null handling, no transformation, so the three-line bodies are just noise. I'm collapsing each body to a single returned await of the same call, with the same arguments and the same filter expression.

I considered going further and dropping async/await, returning the Task straight through. That would change exception behaviour, because failures would surface at the call site instead of inside the awaited task, and it would subtly shift stack traces. For a readability cleanup, keeping the await is the safer choice. Signatures, generic constraints and method visibility all stay the same, so no callers need to change. I'm leaving FetchAndMapAsync's body alone here. The existing behaviour to pin down in tests is unchanged: DoesExistAsync returns the repository's boolean, and FetchWithFilterAsync returns the single match or null/default when nothing matches.